A partial-progress interaction (the Scratcher, for example) does not pay what it promises. It hands out whole batches only, so any remainder of the gold, gems or points total is lost: three gold arrives as two. Playing the interaction a second time pays little or nothing, and turning off point rewards in the inspector has no effect. Each complete run should pay its full totals in batches, including the leftover. A run the player stops early should pay nothing further, and disabling points should really stop point labels from appearing.

Today AddPoints and AddResources pay only when `given + perIteration <= toGive`. When the total is not a multiple of the batch size, the final partial batch is never paid. EndEvent makes one last AddPoints call but never calls AddResources, so the resource remainder is not picked up there either. The start code sets pointsToGive, goldToGive and gemsToGive from the active interaction but never resets pointsGiven, goldGiven and gemsGiven. A replay therefore begins with counters already at or near the totals and pays nothing. AddPoints also ignores givePoints.

The batch-fitting check could be loosened to add a special remainder payment only in EndEvent. I would rather have each tick pay `Mathf.Min(perIteration, total - given)` and skip the payment when that is zero or less. That one rule covers the last partial batch wherever it lands, and it means an extra tick from EndEvent can never overpay. EndEvent then calls AddResources when giveResources is set, as well as AddPoints, so whatever the repeating invokes missed gets paid at the end. AddPoints also checks givePoints. The counters are reset to zero next to the totals at start. For early stops I am adding a StopEvent override that only calls CancelInvoke. It skips the final payout and does not set fractionCompleted to 1, so a stopped run pays nothing beyond what its ticks already gave. I still need to check how the sequencer calls StopEvent compared with EndEvent.

A test should pin down several things. A full Scratcher run shows the gold label at 2 and then 3, and total gold becomes 3. A run stopped early stops its sequence but leaves gold unchanged. A further full run with givePoints off brings gold to 6, which shows that the counters reset, and produces no point labels. The existing test name about whole batches needs renaming to match the new behaviour.